Across the indicator plug-ins, per-bar arrays are sized with the expression `oDP.NumRec - 1 + 1`. It gives exactly one slot per record, but it reads as if it might be off by one. Each reader has to stop and work out that it equals the record count, and one file even carries a comment explaining it. I want every such allocation in the TradeScope plotting and entry-filter code, and in the sibling indicators, to state the record count directly. Behaviour, array lengths and plotted output must stay exactly as they are.

In this file, both Plot methods and both GetEntryFilterData implementations allocate their working arrays as `new float[oDP.NumRec - 1 + 1]`. That covers afLongIndicator, afShortIndicator, afNaN, afNull and afSignalLine. The arithmetic always gives NumRec. The bar loops here run from 0 or 2 up to `oDP.NumRec - 1` inclusive, so they index exactly the slots NumRec provides. The odd form is probably an upper-bound style of declaration carried over from elsewhere. Nothing here relies on the array being any other size.

The fix is to write `new float[oDP.NumRec]` everywhere the pattern appears. The lengths stay identical, so there is no edge case around an empty series. A NumRec of 0 gives a zero-length array either way, and a negative count would throw the same way under both forms. I am leaving the loop bounds (`iBar <= oDP.NumRec - 1`) as they are. They match the way the sibling files write their loops, and changing loop style is a separate matter. I also keep the shared-array call in the bias Plot, which passes afSignalLine for both the long and short output, exactly as it is. The only goal is readability, not a change in how data flows.

The same pattern exists in the MVX15, SnapAnalyzer and VelveZo indicators, so I apply the same edit there too. That includes arrays sized from a secondary series, such as TI30EMA sized from DP.NumRec. The comment that justifies the old expression in VelveZo goes away, since the new form explains itself. There is no behavioural test to write, because the output is unchanged. A quick check that each plot still draws and that GetEntryFilterData returns arrays of length NumRec would confirm nothing shifted by one. A search for any leftover `- 1 + 1` allocations would confirm the cleanup is complete.